After a locator whose model starts with "7" has been disconnected, the same session still treats the next locator as using four-digit file numbers. When a three-digit model such as a 650 then connects, its file list is misread. Each new connection should take its file-number width from its own identity string only.

In IseriesLocator, the identity handling sets fourCharFileNumbers to true when deviceType begins with "7". Nothing in the code ever sets it back to false. disconnect() already clears deviceType and fileLinesCount, so the next identity string sets the model again. But the file-number width survives the disconnect. MainWindow keeps one IseriesLocator for the whole session, so after a 750 a 650 is still parsed with four-digit numbers. I clear the flag in disconnect(), next to deviceType, because the two belong together. The alternative is to assign the flag from the model on every identity, but the comment near the Substring call says it is only ever set to true. Resetting it at disconnect keeps that path as it is. It also matches how the class already treats a connection as a unit.

For the test, the fake device needs a settable Model. That means IdentityString becomes an instance method so it can put the model in at offset 18. The test connects a 750 and disconnects the way MainWindow does. It waits for "Exit" and then drops the Bluetooth link. Then it switches to a 650 and enters download mode. It checks that the identity reports 650 and that there is exactly one file list. It pins that list to 1, 3, 10 and 12, and checks that the received traffic ends with "ExitlogFileCommon".